In the operation race lesson, the ÷-before-× question (probably level 4) writes its first worked step with the first number on both sides of the ÷, e.g. "6 ÷ 6" for 6 ÷ 3 × 5 + 8. That row is false arithmetic. It should use the numbers either side of the ÷.

In this branch of OperationRaceManager, the first step is laid out as three items: a FactorCountNumber, a FactorCountSymbol and another FactorCountNumber, followed by "=" and the result. Both number coroutines read m_listtopiccount[m_currentTest * 4], so the left operand is repeated where the right one belongs. The topic numbers are stored four per test, so the second operand is at m_currentTest * 4 + 1. That matches the symbol read from m_listtopicgraph[m_currentTest * 3]. I'll fix only that index. I won't restructure the coroutines, because the comment says the order in which items are added must not change, and m_listTextH[3] and later slots depend on that order. The + 1 stays inside the test's four numbers. I still need to check that the result written after "=" is computed from these same two operands.

The existing test checks only level 1, and only for + and −. I'll extend it to level 4 with a seed that draws a ÷ first. For ÷ it should assert that the first number equals the second times the result. The assertion message should include the row so a failure shows what was written.